The plugin discovery code is hard to read because nearly every call is wrapped in casts that change nothing: arguments to string.Format are cast to object, nulls are cast to Exception, string or PluginPresentation, lambdas passed to Logger.Catch are cast to Action, and returned arrays are cast to IEnumerable<Plugin>. This makes the long record-building lines very hard to scan and review. Please remove this clutter so the code reads like normal hand-written C#. Nothing should change in behaviour: the same records, texts, severities and plugins must come out.

Right now the directory and file-set discovery paths build every PluginsDirectory.Record inside Logger.Catch. Each format argument is cast to object, the trailing exception argument is usually written as (Exception) null, and several lambdas are wrapped in (Action). FCreatePlugin passes (PluginPresentation) null and casts the selected paths to IEnumerable<FileSystemPath>. The grouped branches return (IEnumerable<Plugin>) new Plugin[1]. The title-reading helper returns (string) null. None of these casts affects which code runs. They only make lines that are already very long even longer, which hides the parts that matter: the severity, the message text and the arguments.

My plan is to delete only casts that the compiler would insert on its own, or that overload resolution does not need. I am not reshaping the logic. I also want to leave the explicit generic type arguments on Select, Single, Count and CountIs alone, and keep the Func casts around lambdas. Stripping those too is tempting, but it would make the edit much larger and harder to check by eye. Each removal should be trivially verifiable, so the message text and the code paths stay untouched.

The risky spots are the ones where a cast might be quietly choosing an overload. A bare null in the last argument of the Record constructor, or in the presentation slot of the Plugin constructor, is only fine if neither type has another overload with a reference type in that position. I still need to check both. The same goes for Logger.Catch: dropping (Action) is safe because infoRecords.Add probably returns void, so the lambda cannot bind to a Func-returning overload. I'll confirm that against the Catch overloads. For string.Format, removing (object) does not change overload selection. pluginfiles.Count and the various Count() results are ints, and they box into the object parameters exactly as they did before. The {0:N0} formatting therefore still applies to the same values.

A few conversions now rely on implicit typing. The two ternaries that build the origin prefix have string on both sides, so the result is a string, which converts to object for Format. Passing an IGrouping directly to FCreatePlugin works because IGrouping<string, T> implements IEnumerable<T>. SelectMany(x => x) and SelectMany(group => group) need TResult inferred from IGrouping to IEnumerable<TResult>. That works because the grouping implements exactly one IEnumerable<T>. Returning new Plugin[1] where IEnumerable<Plugin> is expected is an implicit reference conversion. None of this touches the laziness that the comments describe. The final Select still builds plugins and adds Info records on every enumeration, and GroupBy still runs over the materialized titled list.

A related settings storage file has the same kind of (object) casts on BooleanBoxes values in a ternary, and they can be tidied the same way. There, though, the var-declared local takes its type from the ternary. So I should check what BooleanBoxes.True is declared as before assuming the local's type stays the same, and check what valueWhenPresent is passed to afterwards.

A test should show that the output is unchanged. Cover a missing folder (Error), an empty folder (Warning), a folder with files (Info with the count), and a file that cannot load (Error, and null title). Also cover one titled group, one titled group plus anonymous files merged into one plugin, and several groups. In each case assert the exact record kinds and message strings, and how many plugins are produced. The compile step itself is the main guard that no overload resolution has shifted.